On the order form, entering a goods code on a line brings in the goods' own price but not its discount. The user has to type a discount before the line amount comes out right, even for goods sold at full price. Entering a code should also bring in the goods' discount, so that a line with only a code and a quantity is priced correctly, and the order total follows.

Today the order test fills line 0 with Goods01, a quantity of 2 and a hand-typed discount of 0.9, and it expects 59 × 2 × 0.9 = 106.2. The price 59 already arrives with the code. The discount does not, which is probably why the test has to type it. If a user leaves it out, the line amount is likely wrong or empty. I want the code lookup on the line to copy the goods' discount along with the price. I prefer that to giving every new row a fixed default of 1, because goods can carry their own discount. Goods01's discount is 1, meaning full price.

Values the user types after the code must still win. Line 1 keeps its typed price of 19.99 and discount of 0.85, and it still comes to 50.97 after rounding to cents. The test should enter only Goods01 and a quantity of 2, then assert a line amount of 118 and a total of 168.97 in textEdit2, which is 118 plus 50.97. Saving and the document number should behave as before.